The keyword-matching code in this file is harder to read than it should be. It uses single-use temporary variables such as RemoveLen, and some names are unclear or misleading, like iMatchrground and lambda parameters all called reg1. I want it tidied so the intent is obvious, with no change in matching behaviour, so later fixes are easier to review.

In two places the method cuts a slice of AllContent. It computes RemoveLen as LastIndex - sIndex + 1 and passes it straight to Substring. The name suggests something is being removed, but it is really the length of the part being kept. I'll fold that expression into the Substring call, which gives the same start and length. The trim and the space padding that follow stay as they are.

The regex check maps every pattern in IRegex to a Regex.Match against Part, then to 1 or 0 depending on whether the match length is above zero, and sets bResult if any entry is 1. Both lambdas call their argument reg1, even though the first receives a pattern and the second a Match, and iMatchrground has no clear meaning. I'll rename these to pattern, match and iRegexMatched. I'm keeping the array-plus-Contains structure rather than switching to Any, so the logic stays exactly as it is. Tests covering keywords at the edges of the cut text and patterns that should and shouldn't match would probably be enough to confirm nothing changed.